Calling ToString on any of the JSON wrapper model classes, such as EsxSettingsSolutionComponentDetailsJsonWrapper, throws NotSupportedException. That breaks logging, debugger displays and string interpolation whenever a wrapper is passed in place of a real model. ToString should return the wrapped JSON text, and the class docs should list it among the usable members.

Each wrapper subclasses its typed model and overrides every property to throw NotSupportedException, because only the raw `_jsonString` is meaningful. The wrapper doesn't override ToString, so the call falls through to the base model's ToString. That implementation probably reads the properties to build its text, so it hits a throwing getter. The existing comments say as much: on DisplayName, "the inherited ToString also throws for a wrapper", and similar notes appear on Domain and Dns. The fix is to override ToString in each wrapper to return `_jsonString`, the same value GetJson returns.

I could make the base models' ToString tolerate failing getters, but the wrapper already holds the exact text a caller would want. A direct override also keeps the typed models untouched. The summaries that list the usable members need ToString added. The property comments should stop naming ToString as something that throws, while Equals stays in the Domain note.

This has to be applied across every wrapper class, including files I'm not editing here. A test should create a wrapper from some JSON text and check that ToString returns exactly that text without throwing.